In the battle level guide test, the drop shown in the guide's item list is only checked against the default "qual_0" frame. That does not show that drops appear in the frame of their real quality. The test should load the item configuration and confirm that the drop (item 10001, quality 1 in items.xml) shows the "qual_1" frame, so quality framing inside battle levels is covered.

The test signs in, enters level 101 and waits until the guide's person count shows 1. It then reads the frame sprite of the first child under _battleGuide.ItemParent and expects "qual_0". That value is probably just what a GuiBagItem shows when its item has no configuration loaded, so the test passes even if quality lookup is broken. The real drop, 10001, has qual 1 in items.xml, so with the configs loaded the frame should be "qual_1".

Loading the configs this way is cheaper than building item data by hand. ShopTests.Configs(o) already seems to load them for another test, and I can call it right after signing in, before entering the level, so the data is in place when the guide fills its drop list. I still need to check that this helper only loads configuration and does not change state that the later asserts rely on: the timer format, topTip "battle_1", the stage_1 text and the settlement exit. The assert should fix the exact sprite "qual_1". I will add a short comment naming the item and its quality, and widen the header comment to mention the quality frame.